The office test rig falls short for the new coworker, vending and radio tests. The dialogue camera is a bare GameObject, so a test that needs a Camera on it finds none. Pick-up prefabs are only deactivated objects, not like real assets, so clones made from them need not come out active and usable. The rig should model both faithfully.

Right now the rig makes DialogueCamera as a plain GameObject and then deactivates it. The coworker test wires the worker's dialogueCamera field with o.DialogueCamera.GetComponent<Camera>(), and that returns null because the object has no Camera. Prefab<T> makes the item, adds a Rigidbody, BoxCollider and AudioSource, and then deactivates the item itself. Anything instantiated from it probably inherits that inactive state, so a dropped soda can would start out inactive. A real asset does not behave like that.

I'll give DialogueCamera a Camera component when it is created. For prefabs, I'll parent the item under an inactive holder named name + " asset" and leave the item's own activeSelf true. The template then stays out of the scene, while a clone placed elsewhere comes out active. This keeps the components and the holdingScale reflection exactly as they are. The vending test should show that the can found through FindObjectOfType<SodaPickable> is the dropped clone and not the template. That holds because FindObjectOfType skips inactive hierarchies. The test should also check that the can's name starts with "Soda1".